The managed wrapper classes in the pipe-routing layer call into the native side through helper entry points with cryptic three-letter names such as cua, cub, bwp and cuo. Anyone reading the branch-part wrapper, or tracing how a property reaches native code, has to guess what each call does. I want these helpers to carry descriptive names that say which object and which member they act on. Every property in the branch-part wrapper, and in the other wrappers that use the same helpers, should behave exactly as it does now. The point is to make the bridge readable and maintainable.

In the branch-part wrapper, each property getter and setter forwards GetImpObj() to a static helper on Module1. These cover the part type, which is switched over AcPp3dBranchPart.EPartType, and the port, branch end port and branch dynamic port. They also cover outer diameter, branch count, current branch and its setter, branch type, which is switched over AcPp3dBranchItem.EBranchType, and the can-rotate flag. The helper names say nothing about purpose. The port getters also go through a shared helper, bwp, which copies a native port into freshly allocated memory after the pointer slot is zeroed. Nothing is functionally wrong here. The names are the problem, because they make the mapping from managed property to native call impossible to check by eye.

I plan a pure rename. Each helper gets a name built from the object kind plus the member, such as BranchPartType, BranchPartPort, BranchPartOuterDiameter, BranchPartBranchCount, BranchPartCurrentBranch, BranchPartSetCurrentBranch, BranchPartBranchType, BranchPartBranchEndPort, BranchPartBranchDynamicPort and BranchPartCanRotate. bwp becomes PortAssign, because it is shared by every port-returning getter. I could add small local wrapper methods inside each class and leave Module1 alone, but that would stack a second layer of indirection over names that stay opaque. Renaming at the source means every caller benefits. The same prefix scheme carries over to the elbow spec, pipe spec, reducer, bent pipe and auto-route wrappers, for example ElbowSpecStartPort and PipeSpecCreateBend. That keeps one convention across the bridge.

Because bwp/PortAssign and the Module1 declarations are shared, the helpers' declarations have to be renamed in the same change, along with every other call site in files I am not editing directly. Any missed reference will fail to compile, which works as a useful safety net. I keep everything else as it is: the control flow around the allocation, the null check and the flag, the switch mappings, the throw of System.Exception when the set-current-branch call returns false, and the MarshalAs(UnmanagedType.U1) attributes on the bool getters. The one real risk is pairing a new name with the wrong old helper, for example swapping the end-port and dynamic-port helpers. So I match each name to the property it serves rather than renaming by position.

As for tests, the behaviour should be identical. A check on a branch part would confirm that each property returns the same value as before the rename. That includes the port, end port and dynamic port coming back as distinct, correct ports, and the current-branch setter still throwing on an out-of-range index.